The accounting UI tests open each screen, find its date-term picker and set the start and end dates by hand, copied over and over. The purchase ledger screen (frmMoneyInput) has no test at all. The stock count test also has gaps. It finds the new 쌀 row by name instead of checking that it is the line just added. It answers only one prompt on save and on delete. It never confirms that the save message reports one changed record. I want shorter, consistent tests, a stricter stock count test, and coverage that the ledger lists the month's lines and ends on the right running balance.

Today every test in AccountingTests that needs a screen does the same four steps. It creates the form, calls Show, looks up the PriviNixDateTermPicker by name and sets fnSetStartDate and fnSetEndDate. This happens in OpenSales, in the frmReportsList part of the sales test, and in the frmPayReg, frmBudgetReg and frmRealStockReg tests. Only the form type, the picker's name ("dtpSearchDoDate" or "dtpDate") and the two dates change between them. I'm about to add one more screen, so I want a single generic helper first. It will take the form type as a type parameter constrained to Form and New, plus the picker name and the dates, and return the typed form. That way callers can keep using frm-specific Find calls. I'm passing the picker name rather than guessing it because the screens really do differ. OpenSales stays as a thin wrapper, since it also sets the keyword, the tax radio and refreshes.

The stock count test has a weakness. After btnParentInit and the goods search, it picks the row with Single on GoodsName = "쌀". That passes even if the add put the line somewhere unexpected. It also fails confusingly if an older 쌀 line is already in the month. I'll take the last grid row instead and assert that its GoodsName is "쌀". That pins the behaviour I care about: the search result is appended at the end. After saving, looking the row up by name again is fine, because the grid has reloaded.

Saving and deleting on that screen seem to raise two message boxes: a confirmation, then a result notice. With only one Answer queued, the second dialog is left for whatever comes next. So I'll queue two Yes answers for both buttons and keep the texts that Answer reports seeing on save. Then I'll assert that one of them contains "1건의 정보가 변경되었습니다", which checks that exactly one record was written rather than just that no exception occurred. I still need to confirm that the shared Answer helper accepts a count and returns the seen texts in this form; the InboundTests Drive helper already returns its seen list, which suggests the pattern.

The new purchase ledger test opens frmMoneyInput on "dtpDate" for 2026-12-01 and refreshes. I don't want to hard-code amounts that depend on seeded data. Instead I'll call USP_Do_SELECT_FOR_MoneyListDoPay directly through DF.fnGetExecProcSELECT, with the same company and member and the range 2026-12-01 to 2027-01-01. The screen probably passes an exclusive end of the next day, which is why the end is the first of January. I'm fairly sure the screen drops empty lines, so I'll filter to rows where PayPrice or GoodsPrice is non-zero, or where GoodsIdx is above 2. The low indexes look like the carried balance and similar header lines, which I want to keep. That filter is an inference and should be checked against how the form builds dgvDetail.

The screen also inserts subtotal rows, so I can't compare counts exactly. I'll assert that dgvDetail has at least as many rows as the filtered result. The stronger check is the balance: the last row's chrTotal, parsed with DF.fnFormatInteger, must equal the sum of GoodsPrice minus PayPrice over those rows. That catches a running total that skips the carried balance or double counts the sum rows. An edge case is a month with no data. Both sides would be zero, but the last-row access needs at least one row, and the carried and sum rows should provide one.

Elsewhere, the attendance and menu tests are getting similar tidying, but nothing in this file depends on them. Each test keeps closing its form at the end, and the new one does too, so windows don't pile up across tests.